In the death screen script, two private methods have unclear names, `start2` and `nnext`, that do not say what they do. They should be renamed so the screen's flow can be read at a glance, and the behavior must stay exactly the same.

Right now the class `scrnfordeath` stops time and then calls `start2`. That method starts the fade-in coroutines for `head` and `lord`. It picks a random index into `nodes` with the int `Random.Range`, which excludes the max, so `nodes` must not be empty. It starts typing the line and then starts `nnext`. That coroutine waits two real seconds with `WaitForSecondsRealtime`, because `Time.timeScale` is 0, and then calls `next`, which fills the answer buttons. The names `start2` and `nnext` describe neither role. I'll rename them to `startScreen` and `delayedNext` and update the two call sites. Both methods are private, so no other class can call them.

I'm leaving the method bodies, the realtime waits and `next` itself as they are. This is a rename only. Both methods are private, so the compiler would catch any missed reference in this class. I still need to check that nothing calls them by string, through `Invoke`, `SendMessage` or a `StartCoroutine` string overload, because the compiler would miss that. A test, or a play-mode check, should confirm that the line still types and the buttons still appear after two real seconds while time is paused.